The serializer that packs a game client into byte arrays for the database and for opponent data is full of bare numbers: buffer sizes like 80, 330, 300 and 450, and loop counts like 20, 150, 32, 45 and 15. The same 20 stands for the name length, the tower count and the trap count, so nothing ties each number to its meaning. If any of these sizes is changed elsewhere, this code silently drifts out of step with the database layout. The serializer should take every size and count from the project's shared definitions, with the byte layout unchanged.

Each Serialize method here allocates a fixed-size byte array and walks a fixed number of elements, writing each field through the Srlz helpers with a running idx. Each DeSerialize method walks the same count back out. The sizes are literals: 80 for basic info, 330 for extra info, 300 for towers, 200 for traps, 80 for strikers, 450 for weapons, 160 for equipment, 50 for regions, and 375 for each of defend and attack logs. The counts are literals too: 20 name characters, 150 single-player missions, 32 tasks, 20 towers, 20 traps, 10 strikers, 45 weapons, 20 equipment slots, 10 regions and 15 message logs. The opponent serializer, its reader and the embedded-client text writer and reader repeat the 20s.

The trouble is that the layout lives in two places: the literals in this file and whatever defines the client arrays and the database columns. A literal that disagrees with the real array length either misses data or throws an index error, and nothing here points at the link. The repeated 20 makes it worse, because someone changing the tower count has no way to tell which 20s are towers, which are traps and which are name characters.

The project already has a shared CONSTANTS class, and I mean to use its entries: DBBasicInfoLength, DBExtraInfoLength, DBTowersLength, DBTrapsLength, DBStrikersLength, DBWeaponsLength, DBEquipmntsLength, DBRegionLength, DBDefendLogsLength and DBAttackLogsLength for the buffers, and ClientNameCnt, ClientSnglPlyrCnt, ClientTasksCnt, ClientTowersCnt, ClientTrapsCnt, ClientStrikersCnt, ClientWeaponsCnt, ClientEquipmntCnt, ClientRegionsCnt and ClientMessagesCnt for the loops. I still need to check that each one exists and holds exactly the literal it replaces, because only then does the byte layout stay as it is. I could instead loop over client.Towers.Length and the other array lengths, but that still leaves the buffer sizes as literals and would couple the wire format to however the arrays happen to be allocated. Named constants keep the buffer size and the element count side by side. I am not adding new definitions in this file.

The main thing to get right is mapping each 20 to its meaning. In the opponent serializer and reader, the first 20-loop covers Name and takes the name count. The next two cover Towers and Traps and must take their own constants. In the embedded-client writer and reader, the loop covers towers, so it takes the tower count. Several loops use a byte index, so comparing it with an int constant still compiles. They only stay correct while the constant is under 256, which holds for the current values. The embedded reader indexes lines[i + 4], which still depends on the tower count lining up with the file. The attack log serializer's loop body only assigns messageLog, and I am only swapping its bound.

Nothing outside this file needs to change as long as the constants already have the right values. The buffer constants should each equal the element count times the bytes written per element. Towers come to 300 over 20, traps to 200 over 20, weapons to 450 over 45 and defend logs to 375 over 15. Those products are what keep a size change in one place from overflowing the buffer.

A test should serialize a populated client with each method and check that the returned array length equals the matching DB length constant and the old literal. It should deserialize the result into a fresh client and compare every field, including all name characters, missions, tasks, towers, traps, strikers, weapons, equipment, regions and defend logs. It should also pin the exact bytes of a known client against bytes captured before the change, so any drift in the layout fails right away.